On the first run, after the fonts are installed, the program closes itself to restart but usually never comes back: the new copy's single-copy check sees the old process still running and stops. The restart after font installation should bring the program back reliably.

After the font steps, the code creates the marker file, calls the WPF Shutdown, sleeps 2000 ms and then calls the Windows Forms Restart. The comment assumes Shutdown has ended the process by the time of the restart, but Shutdown only takes effect once this constructor returns. So the sleep does not help: the old process is still alive when the new copy starts and runs its single-copy check, and the new copy exits. I will end the old process with Environment.Exit(0) right after Restart, so it is gone as soon as the new copy is launched. I will also update the comment to say so. The Thread.Sleep can stay as it is.

There is a second problem. FileInfo.Create returns an open stream that is never closed, so the marker's handle stays held. I will close it at once, so the file exists and is released before the process exits.

Unit tests cannot easily cover a process restart, so I will check it by hand. Delete the marker, start the program, and confirm that exactly one copy comes back, and that the next start skips the font installation.